Two EncodeDecode methods in utilCommon pick the encode or decode branch by casting both the eEncodeDecode value and the eEncode member to int before comparing them. The casts add noise and hide that this is an enum comparison. The check should read directly in enum terms and behave exactly as it does now.

Both virtual EncodeDecode methods begin with the same check. One is the string-style encoder that writes a 2-byte length prefix and then UTF-16 bytes. The other is the framed collection encoder that writes 0xFE, a ushort count, 0xEF and then each element. In each, the method converts eEncodeDecode.eEncode and the type argument to int and compares the results. C# enums of the same type can be compared with == directly, and that compares the underlying values, so the casts add nothing. Removing them changes no behaviour, and an invalid value cast into the enum takes the same branch as before.

I'm keeping the if/else structure rather than switching on type, because the decode branch is the fallthrough and the edit should stay minimal. The comparison is the only thing that changes. The existing encode/decode round-trip tests for both methods are the right check, and they should pass without any changes.